The hook event accessors under the On.Terraria.DataStructures namespace call MonoMod.RuntimeDetour.HookGen.HookEndpointManager by a partly qualified name, while every other type in those lines is written with the global:: prefix. Inside a namespace whose chain starts with On and Terraria, a partly qualified name can bind to the wrong symbol whenever a type or namespace named MonoMod can be reached nearer in scope. The add and remove accessors for the constructor hooks should resolve HookEndpointManager the same way no matter what else lives in the consuming project.

Right now the add and remove accessors of the constructor hook for EntitySource_ByProjectileSourceId call MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add and .Remove. Every other reference on those lines is already rooted with global::, including the hook_ctor delegate type, the target type passed to typeof, and the BindingFlags. The only unrooted name is MonoMod. C# looks a name like that up through the enclosing namespaces first, from On.Terraria.DataStructures outward, before it reaches the global namespace. A MonoMod type or namespace declared in any of those scopes would therefore take priority and break the accessor. The reflection lookup is correct as it stands. It asks GetConstructor for an instance constructor whose parameter list holds exactly one int, so none of that changes.

The fix is to add the global:: prefix to the HookEndpointManager call in both accessors. A using alias or a using directive would also work, but either one would break the fully qualified style these files already use everywhere else. Rooting the name also keeps each accessor self-contained. The same pattern appears in the sibling hook files, such as AEntitySource_Tile, EntitySource_OldOnesArmy, EntitySource_TileBreak and EntitySource_CoinRain, so they need the same edit. Any other files with the same shape probably do too, and I still need to search for remaining unrooted MonoMod references.

A good test compiles these files next to a type or namespace named MonoMod declared inside the On namespace. It then checks that subscribing and unsubscribing a hook_ctor delegate still reaches HookEndpointManager with the same ConstructorInfo and the same delegate instance. Removal depends on getting back the same instance that was added.